Across the forms, text boxes and combo boxes that get locked or unlocked set their background through raw OLE system-colour codes, &H8000000F for a locked box and &H80000005 for an editable one. The number does not say which colour it means, so every use needs a comment to explain it, and the code is hard to scan. I want these backgrounds written in the named .NET system-colour form. Locked boxes should still show the button-face grey, editable ones the window background, and both should still follow the Windows theme. On-screen behaviour should not change.

In AceVSub, the two routines that enable and disable the fraV/txtV/lblV groups set txtV(0) and txtV(1) BackColor with ColorTranslator.FromOle on integer literals. A locked box gets &H8000000F, the OLE code for the button face. An editable box gets &H80000005, the window background. The code is not broken. The trouble is that the literals are opaque, and a comment in this module exists only to say what they are. The same pattern repeats in the other forms: frmMACU, frmACPHpInsetDialog, the txtN and txtMitsudo handlers, the cboKeitouKigou and TXTKeitouMeisyou pairs, and SetColor_.

I plan to swap each call for the matching SystemColors property: Control for &H8000000F and Window for &H80000005. SetColor_ also uses &H80000012 for ForeColor, which is the button-text code, so that becomes ControlText. These are the .NET members for the same Windows system colours, so they still follow the theme. I am not going to write fixed ARGB values, even though SetColor_ already does that for its highlight case with Color.FromArgb. Fixed values would freeze the grey and white to one theme, which is exactly what the OLE codes were there to avoid. I am also not going to add a shared helper that wraps FromOle. That would keep the magic numbers and add indirection for no gain.

The mapping has to be exact at every site. Swapping Control and Window anywhere would quietly invert a locked/editable cue, so I will check each replacement against the literal it replaces. The existing comments that describe "OLE system colours" or name the hex codes will no longer match the code. The one in AceVSub and those in the sibling files probably need rewording, and I will look at each. The rest of the logic stays as it is: Enabled flags, text resets to "0" or 0, lblV handling, and the Else branch of the first routine that re-enables both sides without clearing an earlier zero. Other files not covered here may still call FromOle with these codes, so a project-wide search is needed.

A test can check that for each Syubetu branch, the disabled txtV box has BackColor equal to SystemColors.Control and the enabled one equals SystemColors.Window. It should also check that SetColor_ with itype 0 and 2 gives the expected back and fore colours.